The custom grid line collection works, but its code is hard to read. Parameters and locals have meaningless or misleading names such as `verticalAxis__1`, `flag`, `obj`, `strip`, `item2`, `text2`, `texRect`, `attri`, `g`, `f` and `s`. The legend interface methods use names (`inverse`, `mirror`, `newLine`) that do not say what the arguments are for. I want every name to describe its role, so a maintainer can follow the legend, hit-testing and label-measuring code without tracing each argument back to its caller. Behaviour must not change at all.

Today the collection forwards drawing and hit-testing to each `CustomGridLine`, measures label extents for layout, and acts as a legend item source through `ILegendItemCollection`. The logic is sound, but the names get in the way. The constructor takes `verticalAxis__1`, an unclear name that only ends up stored in `verticalAxis`. `ApplyToItems` and `GetCheckedItem` pass a bare `flag` through to `Draw`. The loop variables are `obj` in one place and `strip` in another, even though both are grid lines. In `NextItem` the two out strings are `text` and `text2`, and the first is always null while the second carries the line's text. Nobody can tell from the names which one the legend shows.

The fix is purely a renaming pass, with one small tidy-up. The bool handed to `CustomGridLine.Draw` becomes `outsideInner`. Every per-line local becomes `gridLine`. The measured rectangle becomes `labelRect`, and the highlight local becomes `highlightAttributes`. For the explicit interface implementations I use names that state intent. `BeforeLoop` takes `visibleOnly` and `done`. `NextItem` takes `first`, `key` and `text`. `GetTextExtent` takes `gx`, `font`, `multiLine` and `keySize`. These probably line up with how the interface and its other implementers name things, and I'll check that before settling. In `GetLabelBounds` I fold the separate `SizeF textextent` temporary into a single `MeasureString(...).ToSize()` expression. It is the same call, just inlined.

The main risk is shifting meaning while renaming positional out parameters in `NextItem`. The old second string parameter `text2` received `item2.Text`. After the rename, the second parameter is `text` and it receives `gridLine.Text`, while the first, now `key`, stays null. Position and value are identical, so callers see no difference. The same care applies to `GetTextExtent`: the out `Size` is still set to `Size.Empty`, and the call still goes to `ILabelCollection.GetTextExtent` with `false`. `BeforeLoop` only changes its parameter names, and its body keeps using `reverse` as before.

I considered leaving the interface parameter names alone and renaming only the locals. But the misleading interface names are exactly what confuses readers of `NextItem`, so they need renaming too. Renaming explicit interface implementations cannot break callers, because calls go through the interface declaration. The internal methods are a different matter. `ApplyToItems`, `GetCheckedItem` and the constructor could be called with named arguments somewhere in the project, such as `flag:`. I still need to search for that, and update any hits.

Nothing else has to move with this. The `verticalAxis` field keeps its name. The `+ 4` padding, the per-field `Math.Max` growth of `rect`, the null skip in `GetLabelBounds` and the first-hit return in `GetCheckedItem` all stay as they are. The `short` narrowing of the pen width is also untouched; I'm not addressing it in this change.

Since behaviour is meant to be identical, existing tests should pass unchanged, and a build is the main check. If coverage is thin, a test of `NextItem` would pin down the contract this renaming makes visible. It should check that the first out string is null, the second equals the line's `Text`, `item` is the grid line itself, and `index` advances by the series sign. A test of `GetTextExtent` should check that `keySize` comes back empty. A test of `GetLabelBounds` should check that the result grows by the widest label plus four pixels on the flagged edge.